The slip tests for issue 15 (Open-list column sorting, unit conversion, and fuel statistics after a delete) no longer build or run against the application now that it lives under the VehManager.NET namespace on current .NET WinForms. They rely on the old toolbar button type and on event handlers being called on forms that were never shown. I want the same three checks to keep guarding those regressions on the migrated application. They should exercise the forms the way a user reaches them, so a pass means the real form behaves correctly rather than a half-initialised one.

Right now each test pulls a control out of a form with Ctl and casts it to a concrete WinForms type: ToolBarButton for tbtnUnitConversion, CheckBox, RadioButton, Label and ListView elsewhere. The Open-list test starts frmVehicleOpen by calling frmVehicleOpen_Load through Run. The fuel test reads lblFuelFillups and selects an item in lstFuel on a frmVehicle that has never been shown. Once the application's types sit under VehManager.NET, the test class cannot see them without an import. ToolBarButton is also a legacy control that the migrated frmVehicle probably no longer uses, so that cast either fails to compile or throws.

I could swap each cast for the new concrete type, for example a ToolStripButton. But that ties the tests to whatever control the form picked, when all they care about is Visible, Checked, Text, Items and SelectedTab. I would rather drop the casts and let Ctl's result be accessed by member name. The helper probably needs a matching change in its return type or the binding settings, and I still need to check that. I am also replacing the direct Load call with f.Show(). The real Load path then runs, including any handle-dependent setup, and the test no longer depends on the handler's name.

The fuel test needs extra care. A ListView on a form that was never shown may not keep an item's selection, so DeleteFuelLogic could run with nothing selected. I will show fv and switch tabVehicle to tpFuel before reading lblFuelFillups or selecting the first lstFuel item, so the list has a live handle. In the conversion test, the reverse direction is currently picked by checking rdoKmToMi. I am expressing it as clearing rdoMiToKm instead, which avoids naming the second radio button, though I should confirm the form reads its direction from rdoMiToKm alone.

The assertions stay the same. The Open list must sort columns 7 through 12 numerically or by date, not as text. Converting 100 and 200 with both boxes ticked must give 160.9344 and 321.8688 to three places, and converting back must restore 200. The fill-up count must drop from "2" to "1" after the OK-answered delete.